Parts of the OWS content view-model code are hard to read. Locals have cryptic names, such as the one holding the access token's tenant_id claim in FinishSigninHp, and the retry calculation carries a needless cast. I want these tidied so the intent is obvious to the next reader, with no change in behaviour.

The retry calculation wraps `(suggestedTimeout / 12) + 5` in an explicit `(int)` cast. That probably does nothing, because `suggestedTimeout` looks like an int, so the division is already integer division. I still need to check its declared type. If it turns out to be a floating type, dropping the cast will not compile rather than silently change the result. The surrounding logic stays as it is: the calculation runs only when `suggestedTimeout > 300`, and the result is forced up to 30 when it comes out at or below 30.

In FinishSigninHp, the local `ten` holds the `tenant_id` claim from LogonServiceActive. It is compared against `userOrg.OrgId` to decide whether the organization needs switching. I'll rename it to say what it is. The variable is captured by the debug-log lambda, so the rename has to reach the closure too. I'm keeping the literal "ten:" prefix in the log text so anyone searching logs sees no difference. The same clean-up goes into the sibling view-model files, which have names like `cc`, `oo`, `_json` and a misleadingly named `vm`. Nothing here should change behaviour. Tests should pin down that retries are unchanged for timeouts above 300, and that a matching tenant_id still skips the org switch while a differing one triggers it.